When a player wins a stage and taps "next stage" in the result dialog, the map moves the player marker twice and the next stage's popup is unreliable. The marker should move once, then open the next stage's popup, so the flow feels clean.

When the map starts and zooGame.Instance.JustPassedCurrentStage is set, it starts MoveToNextStage(false), which animates the marker without opening a popup. Later in the same method, when the chosen zooGame.CurrentStage equals the player's CurrentStage, which is probably the case after StagePassed advances the player, it starts MoveToNextStage(true) as well. On a win followed by "next stage", both coroutines run. That gives two TweenPositions on the marker, and the popup comes from whichever move finishes last.

I want one move only. I also don't want to drop the first call, because the just-passed path is what animates the win. So the first call opens the popup itself when NextStage is set and the chosen stage matches the player's stage, and the later call is skipped whenever JustPassedCurrentStage is true. If the player picks some other stage, the first move still passes false and the later branch doesn't fire, so nothing new opens. A test should pass stage 5, set CurrentStage to 6 and NextStage, and load the map. Mid-move it should find exactly one TweenPosition, and afterwards the pass-condition popup should read 第6关.